The bucket fill tool in the editor calls itself once for every cell it paints. On a large open area this nests very deep, and the editor can run out of stack and crash partway through the fill. The bucket fill should work on areas of any size the level allows. Apart from that, it should behave exactly as it does now. It should paint the same cells, record undo patches in the same order, stop at the level edges, and still finish when a tile is painted over itself.

Right now `BucketFill` takes a start cell and looks up its tile with `GetGridTile`. It returns if the cell is outside the level (null) or if its current-layer tile does not equal `givenDraw`. Otherwise it paints a 1x1 area through `Operation`, taking a patch before and after and calling `CheckPatch`. Next it checks `mBucketPoints` for the cell and returns if the cell is already there. If not, it adds the cell and recurses into x+1, x-1, y+1 and y-1, in that order. Every painted cell holds a stack frame until its whole subtree is done. On a long snaking or wide region, the depth can come close to the number of cells filled, and that is where the crash comes from.

I'll keep the method's signature and body and turn the recursion into a loop over an explicit `Stack`. This needs `using System.Collections.Generic`. I considered a queue for breadth-first order. But a stack lets me keep the current depth-first visiting order exactly: I push the four neighbours in reverse, so x+1 comes off first, then x-1, y+1, y-1. That keeps the sequence of `Operation` calls and undo patches the same as today, which matters if anything downstream depends on patch order. Rather than allocate an `OePoint` or a tuple per pending entry, I'll push y then x as plain ints and pop x then y. I'll reuse the `x` and `y` parameters as the loop variables, so the rest of the body reads the same.

Each early `return` becomes `continue`, so the loop keeps going with the next pending cell instead of ending the fill. The visited check needs care. The `return` sits inside the `for` over `mBucketPoints`, and a `continue` there would only advance that inner loop. So I set a `visited` flag, `break` out, and `continue` the outer loop when the flag is set. The order of steps inside each iteration stays as it is. A cell is painted and patched before the visited lookup, just as in the recursive version, so I'm not changing when patches are made.

Edge cases: neighbours past the level edge are still pushed, then dropped on the null check. A cell can now be pushed more than once by different neighbours before it is processed. It may also be sitting in the pending stack when an earlier entry for it paints it. The tile-equality check rejects it once it no longer matches. When the new tile still matches `givenDraw`, such as painting a tile over itself, the `mBucketPoints` check still stops the loop from going on forever. The pending stack lives on the heap, so its size is bounded by memory rather than thread stack. The visited lookup is still linear, which I'm not addressing here. I should check where `mBucketPoints` is cleared between fills; that is probably in the caller, since this method only adds to it.

Nothing else in the file should need to change, because the public signature stays the same. I still want to look at callers to confirm none of them depends on the method having returned after a particular cell.

A test should fill a large uniform region that used to overflow and check that every cell is painted and the fill returns. It should also check that a small region gives the same painted cells and the same sequence of patches as before. It should confirm that painting a tile over itself terminates, and that a fill starting next to the level border does not touch anything outside it.